Two problems in the page fetchers, FetchPage and FetchWithCookies. If anything goes wrong after a response arrives, such as a failed stream read or decode, the error is swallowed and the response is never closed. Its connection stays tied up, so a long scraping run can stall on later requests.

Separately, cookie values that contain '=' are cut at the second '=' when the cookie header is parsed. Base64-style tokens and similar values reach the server damaged.

I want failed fetches to release their response the same way successful ones do. I want each cookie value kept whole after its name, '=' included.

Both fetchers declare the HttpWebResponse inside the try block. On success it is closed at the end of the try. The catch is empty, and the variable is out of scope there anyway. So when GetResponse succeeds but a later step throws, the exception is eaten, an empty string comes back, and the response is never closed. HttpWebRequest has a small connection pool per host, so a few of these leaks are probably enough to make later requests block until they time out.

The cookie parsing in FetchWithCookies splits each ';'-separated piece of CookieHeader on every '='. It then takes element 0 as the name and element 1 as the value. The existing comment already admits that anything after a second '=' is lost.

For the response, I will hoist HttpWResp above the try, initialise it to null, and close it in the catch when it is not null. A using block or a finally would also work. However, the success path already closes the response explicitly and has its own early-exit handling for statuses above 300, and I want to keep that flow as it is. Closing in the catch mirrors the success path with the least restructuring. When GetResponse itself throws, HttpWResp is still null, and the guard covers that case.

For the cookies, splitting with a count of 2 keeps everything after the first '=' as the value. The piece is only parsed when it contains '=', so two elements are always present and istr[1] cannot go out of range. A piece like "a=" yields an empty value, and "a==b" yields "=b". Trim still applies to both parts. The comment above the loop needs rewriting to match.

The same two fixes belong in the parallel fetch helpers in the other scraper code, which mirror these methods. The caller that passes a cookie domain probably deserves a look too. If the domain is empty or does not fit, Add throws and the cookie is skipped silently, so passing the request URL's host makes sense there. A test should check that a header like "token=abc==; id=5" produces a cookie named token with the value "abc==". It should also show that repeated failed fetches against one host keep working instead of hanging, which indicates the connections are being released.